The hidden-object test claims that three quick misses block clicks for a while, but it does not really check that. It only asserts that the object is still active one second after the blocked click, and that can hold even if the find went through. The test should show that the blocked click finds nothing.

In the setup, the click absorber's `emitter` is a `ParticleEmitter` added to the absorber's own GameObject through `With<ParticleEmitter>(absorber)`. I will give it its own child object, "MissSparks", under the absorber's transform. The sparks then live apart from the full-screen box that takes the clicks. That is probably closer to how a real scene is laid out. It also keeps the emitter's object separate from the absorber's collider.

The real weakness is the block check. After three misses at (100, 700) the test clicks the chosen object, waits one second and asserts `chosen[0].gameObject.active`. A successful find probably plays `m_hidingAnimation` and only deactivates the object at the end. So "still active after a second" does not tell a blocked click from a find that is still hiding. I will wait three seconds and assert `Struck()` is 0, so no label was struck. A struck label is the visible result of a find, and it does not depend on animation length. The remaining wait drops to two seconds, keeping the total at five, so the next click still lands after the block has lifted. The later part of the test then confirms that the same click does find the object and strike the label.